When the cloak (item 3114) is worn a second time while a pet is out, the pet ends up with an extra Vampolos disguise. The old one stays in the scene and still animates. The pet should keep exactly one disguise, and its animation should drive that one.

In iGUICode_BreemVillage, the pet branch of the cloak effect instantiates GameSetting.Instance.vampolosObject and stores it in aniController.rabbit without checking whether a rabbit already exists. The earlier instance loses its only reference and keeps running. I could skip the instantiation when a rabbit is present, but then I would also have to reposition it and reapply the child tweaks (hiding "Minimap Sign" and "DetectArea"). It is simpler to destroy the existing rabbit first and let the normal path build a fresh one. Destroy is deferred to the end of the frame, so any check has to run after at least one step.

The test spawns pet 4 on _map_66, picks up 3114, uses it through the bag, then uses it again. It then asserts two Vampolos clones exist, probably one for the hero and one for the pet. It also asserts that the pet's ame is the AnimationManagerEnemy on its current rabbit. I still need to check where ame gets assigned, so that it follows the replacement rather than the destroyed object.